The full-backup worker no longer builds against the worker state enum: the primary and secondary worker state handlers still switch on old terminal states. Every terminal outcome should still trim the file variant cache, using the enum's current state names, so memory stays bounded.

Both the primary worker and the secondary worker subscribe to StateChanged. On Aborted, Failed, Finished or FinishedWithWarnings they call TrimFileVariantStore, because a terminal state moves the minimum index forward. Stopped has its own branch after these. The enum now names its terminal states Failed, FinishedSuccessful and FinishedWithErrors, alongside Stopped. Aborted and FinishedWithWarnings are probably no longer members. Finished is now only an alias of FinishedSuccessful. Keeping the aliases is not an option. C# rejects duplicate case values, so Finished next to FinishedSuccessful would fail to compile, and so would any other alias that lands on an existing case.

I'll switch both handlers to the canonical members Failed, FinishedSuccessful and FinishedWithErrors. An aborted run now most likely ends in Stopped, which keeps going to its own branch and is not folded into the trimming group. The related files also need a look, such as the status mapping, the delete worker and the summary page, which seem to be moving to the same names. A test should pin down that every terminal state calls TrimFileVariantStore on both the primary and the secondary worker, and that Stopped still takes its separate path.